Two CChannelNumberList objects that both hold empty channel number lists are reported as not equal, even though they hold the same (empty) contents. Equality should treat two empty lists as matching, so that comparisons and lookups built on Equals behave consistently.

Right now Equals starts from a false result. Only the per-element loop ever moves it toward true, and only once the counts match. When both ChannelNumberList values are empty, the counts are equal, but the loop body never runs. So the result stays false, which the doc comment even states as the behaviour. The fix I want is to set b to true as soon as the counts agree, before the loop. Then the loop only has to clear it on the first mismatch. Empty lists fall out as equal, and non-empty lists still go through an element-by-element check.

I'll check how the loop sets b on a match. If it assigns true per element, the early assignment is redundant there but harmless. Differing lengths such as [1, 2] against [1, 2, 3] still skip the block and stay false. A null ChannelNumberList still throws on Count, and I'm not changing that here. GetHashCode probably needs a look so that two empty lists hash alike. The doc comment needs rewording to say empty lists match. A test should assert that two instances with new empty lists are equal.